A search box on a page that is bound to a vocabulary list (for example, a list whose search text is "ea") should show the matching words when the page is in use. It should list entries such as "eat" and "bread", leave out words such as "dog", and actually draw them on screen. The goal is to be sure that users of a vocabulary-driven search box see the words they can pick.

A SearchBox has a VocabularyList property, and its first child is an AtomOpen. That child holds an AtomSearchResultList. My understanding is that switching the window from the designer to ApplicationMode.Use should make the box search its list again. I have not confirmed that the result list gets filled with the right words, or that anything visible is painted. The other tests going in with this one pin down similar end-to-end behaviour: spell-check suggestions, stock symbols in the symbol panel, tagging a stock symbol, and importing a legacy library. This test covers the vocabulary search box. If it fails, I still need to look into the search and drawing code, which lives in other files.

The test builds a Home page and adds a box bound to "ea". It then switches to Use mode and finds the single AtomSearchResultList. It collects the text of every item and checks that "eat" and "bread" are present and "dog" is not. Reading item text alone would not prove the words reach the screen, so the test also renders the window with DrawToBitmap. It then looks for a dark pixel (brightness under 0.5) inside the list's ScreenRect. The scan is inset from the edges so that the list's own frame at its border does not count as drawn text: 5 px in from the left and top, a width of r.Width − 70, and a height of r.Height − 10. Because it needs only one dark pixel, the check does not depend on fonts or exact layout.